In the fire preset's setup, the local variable holding the smoke emitter is named as if it were a fire emitter, even though it is a CFireSmokeEmitter. This is easy to confuse with the real fire emitter next to it. The name should say it is the smoke emitter, with no change in behavior.

The constructor builds three emitters at the same position (400, 500): a FireEmitter in fireEmitter, an EmberEmitter in emberEmitter, and a CFireSmokeEmitter in a local called cfireEmitter. It then adds them to this.Emitters in the order smoke, flames, embers. The problem is only naming. cfireEmitter sits right beside fireEmitter, so a reader could easily take it for a second flame emitter, or mix the two up when editing the order of the Add calls. Renaming it to cfireSmokeEmitter matches its type and the comment about adding smoke first.

This is a local rename, so only the declaration and its one use in the first Add call need to change. I am keeping the dictionary key "CFireSmokee" as it is, even though the spelling looks odd. Other code may look emitters up by that key, and that would need a check before any change to it. Nothing about draw order or behavior changes, so no new test is needed beyond the build passing.